Every call to the ImProgrammordner test helper leaves behind a full copy of the program folder, which piles up across test runs. The copy should be deleted once the child process finishes, unless the test asked for Portable. In that case the copy holds the data the test needs to check, so it must stay.

ImProgrammordner creates a fresh folder with NeuerOrdner and copies the test folder's program and data files into it. It starts a child process there that calls Teil with HOME set to Heim, waits for the process to exit, and asserts exit code 0. It then returns the folder path and never removes the copy. Without Portable, the child probably writes its data under Heim, so the copy has no further use to the caller. With Portable, the data probably lands beside the program, so callers need the folder to inspect it afterwards.

After the process is waited on, I delete the folder recursively when Portable is false and still return its path. The path is then only meaningful for portable runs, and the summary comment should say so. The assertion comes first, so a failing child leaves the folder in place for inspection. That is acceptable and probably even useful. Non-portable callers that use the returned path still need a look. A test should check that the folder is gone after a non-portable call and still present after a portable one.